The performance-query and property-retrieval code in the VMware sensor has needless clutter. It declares variables with throwaway values that are overwritten on the next line, including a 20-element array that is allocated and then discarded. It also casts a metric series value to the type it already has. Tidy these spots so the code reads plainly, without changing what the sensor collects or reports.

In the `QueryPerf` path, `vals` is set to null and then reassigned from `_service.QueryPerf(svcRef, qSpecs)` on the next statement. In the property retrieval method, `objcontent` is given a fresh `ObjectContent[20]` that is replaced at once by the result of `RetrieveProperties`, so the allocation does nothing. Inside the per-value loop, `val` is cast to `PerfMetricSeries` twice, once to read `id` and once to read `id.counterId`. The loop already reads `longs` from `val`, so `val` is probably declared as a series type, likely the int series subclass. That would make the cast a plain upcast. I still need to confirm the declaration of `val` so that reading `val.id` directly compiles.

The fix is to declare and initialise each variable in one statement, and to read `id` straight from `val`. I am not changing how results are checked. The `vals != null && vals.Length > 0` guard and the `objcontent != null` check stay exactly as they are, so null returns from the service are handled as before. The counter-matching logic and its two breaks are also left alone. No other code has to change. Since behaviour should be identical, the useful test is a regression one: for a fixed perf query result, the same counter ids, instances and values come out, and property retrieval still copes with a null response.